The shared list-item template cannot be bound reliably. Its item source property is registered as one statistics model type, but the public property reads and writes a different type, the violation lookup result. Binding either kind of item fails: one at registration, the other on the getter's cast. The template should accept whatever item a screen binds. Tapping the record or on-site handling "view file" links should still open the attached file when the item has one.

Right now ItemVPTTSourceProperty is created with DanhSachCacThongKe_Model as its return type, but the ItemVPTTSource wrapper is typed PhanAnhVPXD_TraCuu_Result and casts GetValue to that type. The two disagree. The bindable property system checks assigned values against the registered return type, so a lookup result probably gets rejected when assigned. A statistics model would pass that check but then break the getter's hard cast. Either way one of the two screens using this template is broken.

I could align both sides on PhanAnhVPXD_TraCuu_Result, but the statistics registration suggests the template is meant to show more than one item shape. So I will register the property and type the wrapper as object, and let the getter return GetValue unchanged. The only places that need concrete members are lblSoBB_XemTepTin_Tapped and lblXLTaiCho_XemTepTin_Tapped, which read FileBB and FileXLTaiCho. They will use a soft "as" cast to the lookup result. When the item is some other type, or null, the path comes out null. The existing IsNullOrEmpty guard then skips XemTapTinTapped, so the tap just does nothing rather than throwing.

ItemVPTTSourcePropertyChanged still needs a look, since it may cast the new value to a specific type. Any XAML or code-behind in the project that relies on the strongly typed getter probably needs checking too. Tests should cover three things. Binding a PhanAnhVPXD_TraCuu_Result and a DanhSachCacThongKe_Model must both work without an exception. A tap on a lookup result with a file must invoke XemTapTinTapped with FileBB or FileXLTaiCho. A tap on a statistics item, or with no item set, must not invoke the command.